On the SMS code verification page, the two-minute countdown keeps running after the user leaves the page or after the code is verified. It can then pop another page later and disrupt navigation. The countdown should end when the page is left or verification succeeds. Separately, a null verification response should show the generic error rather than throwing.

The page model starts aTimer with a 1000 ms interval, wires Elapsed to OnTimedEvent and sets countDown to 120 seconds. Nothing stops it. Judging by the problem, OnTimedEvent probably pops a page when the count runs out, so a timer that outlives the page pops an unrelated page later. The same happens after a successful verification: the code saves the customer ids and switches stacks, but the timer keeps ticking. I'll subscribe to PageWasPopped and dispose the timer there, which covers back navigation. In the success branch I'll stop and dispose it before the ids are saved.

The success check reads NopApi_SubmitSMSCodeVerificationResponse.IsSuccess directly. If the service returns null, that throws instead of reaching the generic error path the comment describes. Using ?. makes null compare unequal to true, so it falls into that error path. A test should verify that popping the page, or a successful submit, prevents any later pop from the timer, and that a null response shows the generic error.